The cash-report outbox sync currently takes and sends full CashReport objects to the server's sendCashReports endpoint. It should take and send the header-level cash report type instead, so that what the client syncs matches the payload the sync endpoint is meant to receive.

Today IApiSyncService.SyncCashReportsToServerAsync takes a List<CashReport>. ApiSyncService forwards it through SendOutboxBatchAsync to the Refit proxy method SyncCashReportsAsync, which posts the list to /api/app/Sync/sendCashReports. The ask is for the client to sync the header form of a cash report, CashReportHeader, rather than the full report. So the element type has to change in three places: the interface signature, the implementation, and the proxy body parameter. Otherwise the generic batching helper cannot infer a single consistent type.

I'm keeping the return type OutboxSendResult and the shared outbox contract as they are, and only changing the element type. The alternative would be a separate method or a mapping step inside the service. I'd rather make every caller that builds the batch pass headers. Those call sites, and any code that marks items as sent from the returned id list, still need checking because they will stop compiling or behave differently. A test should confirm that a batch of headers reaches the proxy unchanged and that the returned string list still maps back to the outbox items correctly.